The tab list box that mirrors an attached TabControl goes stale. It refreshes when a tab page is added, but removing a tab page leaves its entry in the list, and renaming a tab page does not change the text shown. Refreshing the list can also disturb the tab control's selection, because clearing the list appears to push a changed selection back to it. The list box should always show the current set of tab pages with their current titles. A refresh should never move the tab control's own selection.

Today the attach logic subscribes to SizeChanged, LocationChanged, ControlAdded and SelectedIndexChanged on _AttachedControl, and detaching unhooks the same four. Only ControlAdded calls RepopulateListBox, which clears listBox1 and adds each TabPage's Text. Nothing reacts when a page is removed or its Text changes, so the list drifts out of sync. In RepopulateListBox, Items.Clear and the later SelectedIndex assignment both fire the list box's own selection change. That probably feeds back into the tab control, so it receives -1 and then 0. There is also a bare catch that swallows everything, and EndUpdate sits inside the try, so any exception leaves the list box stuck in update mode.

For removal I hook ControlRemoved in the attach path and unhook it in the detach path, next to the others. ControlRemoved is raised while the page is still in TabPages. A plain repopulate at that point would still list it, so after repopulating I look up the page's index in TabPages and drop that entry from listBox1. I guard for a non-TabPage control, a -1 index, a null listBox1, and an index past the item count. For renames I subscribe a TextChanged handler on each page while repopulating, and it calls RepopulateListBox. I detach the handler before attaching it so repeated repopulates don't stack duplicate handlers. I prefer this to polling or to a refresh on paint, because it stays event-driven like the rest of the class.

To stop the feedback, I wrap the refresh in the existing inSelectedIndex counter: increment it before clearing and decrement it in a finally block. I still need to confirm that the list box's selection handler actually checks this counter before writing to the tab control. EndUpdate moves into the same finally so it always runs. It is null-checked because listBox1 is created only by InitializeComponent, which no constructor calls. Without the check, the finally would throw where the old code silently failed.

A test should attach a TabControl with several pages and then cover three cases. Removing a middle page should leave the list matching the remaining titles in order. Renaming a page should update its entry. Repopulating should leave the tab control's SelectedIndex unchanged. It should also check that repeated repopulates don't call the rename handler more than once per change, and that calling RepopulateListBox with no list box created does not throw.